The bindable activity, fragment and dialog fragment base classes still constrain their view models to ILifecycleViewModelWithoutParameters and ILifecycleViewModelWithParameters<TParameters>. The lifecycle view model interfaces are now exposed as ILifecycleViewModel and ILifecycleViewModel<TParameters>. The bases need to accept view models written against those names so that screens deriving from them compile and bind again.

BindableAppCompatActivityBase comes in two generic shapes. One takes only TViewModel, and the other takes TViewModel plus TParameters, where TParameters must derive from Parameters. Both pass their view model through to FlexiBindableAppCompatActivity. The view model is required to be a class and an IStateOwner, and to implement the old lifecycle interface for its shape. The FlexiMvvm base types probably now expect ILifecycleViewModel and ILifecycleViewModel<TParameters>. If so, the old constraints no longer satisfy them, or they refer to interfaces the library no longer exposes.

The fix is to swap the lifecycle interface in each where clause and keep the other constraints as they are: class, IStateOwner, and Parameters for TParameters. I could add adapter interfaces that keep the old names, but that would leave two sets of names for the same thing. The fragment and dialog fragment bases need the same swap. Concrete screens and view models in the app probably implement the old interfaces and still need checking. A build of a sample activity in each generic shape is the real test: both should compile and run their lifecycle callbacks.